Two problems show up in the extraction run. First, with the intensity threshold on, a peak above the threshold can also be kept by the mode filter, so it appears twice in the output scan and inflates the total intensity. Each peak should appear at most once. Second, confirming Cancel during a long run does nothing useful: the file keeps processing, the next files in the list still run, and the status and buttons do not recover. After a confirmed cancel, no output should be written, the rest of the list should be skipped, the status should read "Canceled!", the input list should be kept, and Run and Input should be usable again.

In both threshold-aware filtering blocks, the float one and the double one, the code first walks every peak of the scan when bolThreshold is set and appends those past the threshold to mass_values_tmp_kept and intensity_values_tmp_kept. Then the mode branch runs over HomologSeriesFound: it keeps peaks with a count above zero, peaks with a count of zero, or every peak. Nothing remembers what the threshold pass already took, so a peak that qualifies both ways is appended twice. The comment says so outright: "a peak can be added by both steps." That duplicates points in the written scan and inflates total_intensity.

The simplest fix is a per-scan bool array, bolKept, sized to the scan's intensity array. The threshold loop sets it, and each of the three mode branches skips any index already marked. I prefer this to deduplicating the lists afterwards. Comparing float masses for equality is fragile, and a scan could legitimately hold two equal masses. Indexing by j also keeps the order of the threshold pass unchanged. It relies on HomologSeriesFound having the same length as the scan's intensity array, which the loops already assume since they index both with j. The change has to go into both the float and double copies, because they are parallel.

For cancel, ProcessMainFloat takes a CancellationToken but never looks at it in the per-scan read loop. Per its summary it is the float twin of ProcessMainDouble. I'll test token.IsCancellationRequested at the top of each iteration over the scan index. When it is set, I close ncid_r and return 1, and the summary should describe this. The token is probably only cancelled after the user answers Yes to the confirmation, so answering No should leave the run untouched. Because the check happens while scans are still being read, the output file should not have been created yet, so "nothing written" should hold. I should still confirm the write side is not opened before this loop.

The caller loop just appends each resultFlag to res and carries on, so a cancelled first file would be followed by the next. I'll break as soon as a result is 1. The status logic also needs work. Today only res[0] == 0 triggers "Completed!", clears txbInput and re-enables the buttons, so a cancelled run would leave the form stuck. I'll compute canceled from res containing 1. In that case the form shows "Canceled!", keeps txbInput so the user can rerun, and re-enables the buttons the same way the completed path does. The existing rule that only the first file decides completion stays as it is for the uncancelled case.

One edge case: cancellation requested after the last scan is read is not caught by this check, so that file finishes normally. That seems acceptable. The check also runs once per scan rather than once per point, which keeps the cost negligible.

Tests should pin both behaviours. For the threshold, run a small file with the threshold on and a value like 300, then assert the sorted masses of each output scan contain no repeats and total_intensity matches single-counted sums. For cancel, build a large first file plus a second one, click Run then Cancel, and answer the dialog both ways. Answering No must give "Completed!" with both outputs present. Answering Yes must give "Canceled!" with neither output present. In both cases Run and Input end up enabled, Cancel disabled, and the confirmation text is shown exactly once.